The XML doc comments on the Evvarex-Pro connector job-type constants still cite issue numbers (#2054-#2066, #2067) for the upcoming workers and coordinator. These references go stale and mean nothing to readers without the tracker. The comments should describe the contract on its own terms, with no ticket numbers.

The summary on EvvarexProConnectorJobTypes says the constants are finalised now so that "the extraction workers (#2054-#2066) and the coordinator (#2067)" compile against a contract. A later summary, on the NoOp job type, says "Real workers (#2054-#2066)" register their own constants. The explanation itself still holds. Only the issue numbers tie it to a tracker state that changes over time. Related doc comments in the same feature area probably get the same cleanup, where milestone, epic, slice and IOC labels are reworded into plain descriptions.

I drop the parenthetical numbers and keep the sentences otherwise intact. The points about multi-worker design, the const-string choice, the alignment with Reach.ItReporting.Migration.Connector, and the FutureWorkerJobTypeAlignmentTest gate all stay. Only comment text changes, so no constant values or behaviour move and no test needs to change. The existing alignment test should still pass unchanged.